The mouse-look and drag code in the 3D view controller is hard to follow because it relies on one-letter locals and parameters: `r` for the renderer, `c` for the camera, and in the ray helper `a`, `d`, `c`, `r`, `e`, `k`, `h`, `f`, `m`, `n`, `q`. `c` even means a pitch output in one method and the camera in its callers. Anyone debugging rotation or pitch clamping has to decode these names first. Please give them descriptive names that say what each value is. Behaviour, signatures seen by callers, and the math must stay exactly the same.

The mouse handlers in this class work on the render host's renderer and the camera, but they hold them in throwaway locals. `OnMouseDown` and `OnMouseUp` take `_RenderHost.Renderer` into `r` and only null-check it before returning early. The turning path keeps `Camera.Instance` in `c` and writes `TargetFacing`, `Facing` and `TargetPitch` through it. The drag-setup method keeps `_RenderHost.Renderer.Camera` in `c` and copies its facing, pitch, position and location into the drag state `dp`. It also raises `c.Position.Y` when the camera is too close to the ground.

The worst of it is `GetMouseLookVectorOld(Point a, out float d, out float c, out Quaternion r)`. Inside it, `e` is the camera. `k` and `h` are the pixel mapped to normalized device coordinates, with Y flipped. `f` and `m` are the camera up and right vectors scaled by the near-frustum size. `n` is the view ray through the pixel, and `q` is that ray's horizontal length. The `c` parameter is the ray's elevation angle, while `c` in the callers is the camera. The comments already explain the meaning in words, so the names fight the comments.

I'll rename them to match what the comments say. The parameters become `pixel`, `yaw`, `pitch` and `yawRotation`. The helper's locals become `camera`, `ndcX`, `ndcY`, `up`, `right`, `ray` and `horizontal`. The caller locals become `renderer` and `camera`. `renderer` is already used inside the helper, so that name is consistent.

I'm not splitting the helper or changing its math. The job is readability, and any restructuring would make it harder to confirm nothing moved numerically. The `Old` suffix stays too. Renaming the method would reach beyond naming locals, and I can't judge here whether something else depends on that name. Only parameter names change, not types, order or `out` modifiers. Callers pass by position, as the call sites in this class do, so they are unaffected. It's still worth a quick search for any named-argument calls.

Collisions need care. In the turning method, `pitch` is already a local that receives the helper's output, and `camera` is new there, so there is no clash. In the drag-setup method, `pitch` is also a local and `camera` is new. Inside the helper, `pitch` as the out parameter doesn't shadow anything. I also need to confirm the class has no field named `camera` that a bare `camera` could have meant before. The new locals would shadow such a field, though every existing use goes through a local anyway.

Every expression must keep its exact operands. That includes `2f * pixel.X * InvViewportSize.X - 1f`, the `Atan2(ray.Y, horizontal)` for pitch, the `-(PI/2 + Atan2(ray.Z, ray.X))` for yaw, and the `1.5707964f` offset on the track-up angle. No test should need to change. If I want one, it should call the look-vector computation for the viewport centre and corners with a fixed camera. It should check that yaw, pitch and the yaw quaternion are identical before and after the rename, and that a drag start still records the same start facing, pitch and height.